Calling GetClassificationType with a name that is not a property on MISAZAClassificationTypes throws a NullReferenceException. Callers that pass arbitrary or new type names should get back a usable classification type keyed by that name, so lookups never crash.

Right now GetClassificationType uses reflection: typeof(MISAZAClassificationTypes).GetProperty(type).GetValue(null). When no property matches, GetProperty returns null, and calling GetValue on it throws a NullReferenceException. If the property exists but its value is not an IClassificationType, the `as` cast yields null, and that null is handed back to the caller. I want both cases to fall back to something usable.

I'll null-propagate the GetProperty result and coalesce to a new ClassificationType(type). A name that matches a property still returns that exact static instance, so reference-equality checks like Assert.Same against WordHighlight keep passing. Throwing a clearer exception is the alternative, but it would still break callers that pass names the class does not define.

One edge case is that each miss builds a fresh instance. Two lookups of the same unknown name therefore give different objects, and callers probably shouldn't rely on identity for those. Caching could come later if that turns out to matter.

A test should check two things: a known name returns the same static instance, and an unknown name returns a non-null type whose key equals the name passed in. I also update the returns doc comment to describe the fallback.